The recompiled SoTN_no2 source file carries a block of using directives, many of them static imports, for runtime namespaces and helper classes it probably doesn't use. Stale imports like these can break the build or pull in ambiguous names. The file should keep only the imports it needs and still compile.

The SoTN_no2 partial class file imports System.Runtime.CompilerServices and the Context, Dispatch and Memory namespaces. It also imports ZalriVel.Runtime.Macros.Device, ZalriVel.Runtime.Values, and static members of Cp0, Cp1, Cp2, Dma, Vu, Function, Generic, Helpers and Instruction. Those extra names probably don't resolve to anything the code uses, and some of the namespaces may not exist at all. Either way a stale using can stop compilation, and static imports can bring in clashing member names. I'm trimming to the four that match the other recompiled files. Several of those files get the same cleanup, and a few become partial classes.

I'm deleting the imports rather than adding stub namespaces to satisfy them. Stubs would only hide the mismatch. The risk is that a method body really does call an unqualified helper from one of these static classes. I still need to check the rest of the file for any such call. The test is a clean build of the project with behaviour unchanged.